The map now has two kinds of locked level, globally locked and locally locked, instead of a single Locked state. The terrain roll's click picking and its furthest-unlocked scroll bound still compare against the old single state. They need to treat either kind as locked, so taps and scrolling don't reach or select levels the player hasn't opened.

Right now TerrainRoll checks lock state in two places. It picks the level point under a click, taking only points within 5 units of the ray origin with x ignored and whose State is not LevelPoint.LevelPointStates.Locked. It also finds the furthest z among chapter points that are not Locked. With locking split into LockedGlobal and LockedLocal, an equality test against one value would miss the other kind, and a locked level would count as reachable. The statistics class already has an IsLocked helper that covers both states, so I'll call an equivalent IsLocked on LevelPoint. That keeps one definition of "locked" and avoids repeating the two-state check at every call site. GlobalMapMain is getting the same treatment.

The `using M3` import probably isn't needed any more, so I'll drop it, but it needs a compile check. I still need to confirm that LevelPoint really exposes IsLocked. A test should check that points in either locked state are neither clickable nor counted toward maxNotLocked, and that Used and WallPassed points still are.